In the main MDI window, the Exchange edit and Holiday edit menu items do nothing useful yet. They only report that the exchange manager library has not been hooked up. The same is true for the test-menu "error handling" items for the exchange manager, graphs and controls libraries, in both their solved and unsolved variants. Users need to be able to open the exchange and holiday editors, which should work against the configured database. Testers need these error-handling test entries to actually exercise each library's error path, so that handling can be checked from the running application.

Right now each of these handlers on CVTMDIMain calls NotJoined with its own name and a short note. The note is "040 VTExchangeMgr80" for the exchange and holiday editors. For the test items it is a generic remark about the libraries' TestErrorHandling/InitError and test runs. So the menu is wired through IVTMDIMain to these subs, but the subs only record that the target library hasn't been connected. Nothing else happens.

For mnuExchangeEditClick and mnuHolidayEditClick, the target is VTExchangeMgr80.CExchangeMgr. It needs the configuration database path, and goGlobals.ConfigDatabasePath is the obvious source. I create a fresh manager per click and call EditExchanges or EditHolidays, passing the main UI as the owner window. moUI is held as something more general, so I cast it with CType to IWin32Window. That cast assumes the UI object implements IWin32Window, which is probably true since it's the MDI form, but I should confirm it. If it doesn't, the cast throws at click time instead of failing at compile time. I could keep one long-lived CExchangeMgr on the class, but each edit is a modal, short-lived action. A local instance avoids stale state and any question about disposal order at shutdown.

The test-menu handlers follow a pattern the library classes already suggest. Each library exposes a Lib class with TestErrorHandling taking a Boolean. True is the "solved" case, where the library handles its own error. False is "unsolved", where the error propagates. I map them directly: CExchangeMgrLib for the exchange manager, COTGraphsLib in VTGraphs80 for graphs, and CVTControlsLib in VTControls80 for controls. The graphs class is named COTGraphsLib rather than something starting with CVT. That's unclear to me, so I'll check that name against the library before building. I'm not touching the other test handlers such as the indicator and reporting-engine ones, and I'm not adding InitError or test runs, so those stay as they are.

There are a few edge cases. An unsolved error handling test should throw, and that's the point of it. Whatever global handler sits above these menu handlers has to catch it and report it rather than crash the app. I should check that before shipping. If ConfigDatabasePath is empty or points to a missing file, the CExchangeMgr constructor or the editor will fail. I probably want to see what message that produces rather than guard it here.

Outside this file, the project must reference VTExchangeMgr80, VTGraphs80 and VTControls80, and those assemblies must expose the classes and methods I'm calling with matching signatures. Once all callers in this area are gone, the NotJoined entries for these items may be removable from any tracking list, if one exists.

For testing, I'd check that both edit menu items open their dialogs owned by the main window, reading from the configured path. Each solved test item should finish without an unhandled error. Each unsolved one should raise an error that reaches the application's handler. Both Boolean values should be checked per library, so a swapped True/False can't slip through.